When a report is generated on Mono, the pictures of the walls and other enclosures never reach the RTF document. The RichTextBox there takes no bitmap from the clipboard, so the step that puts each picture at its tag does nothing, and the tag text is probably left in the report. This affects both the single-image and the multi-image tag functions. The picture should land where its tag was, with a tab before it, at the image's size. That way reports come out the same on Mono as on Windows.

Both tag functions work the same way today. They load the image and paste it through the clipboard into a temporary RichTextBox, `imaxe_temporal`. Under a condition they then take that box's `SelectedText` as the RTF for the picture, insert a `\tab` in front of the tag and replace the tag with it. When the condition fails there is no else branch, so nothing happens. That is the Mono case, where the box probably never gets the bitmap. So the tag is never swapped for a picture.

I could look for another way to make Mono's RichTextBox accept the image, but that still depends on clipboard and control behaviour I don't control. Building the `\pict` group myself from the `Image` needs no control at all. I save the image as PNG to a memory stream and emit `{\pict\pngblip` with `\picw`/`\pich` set to the pixel size. For `\picwgoal`/`\pichgoal` I take 15 twips per pixel, then the bytes as two-digit hex. I put this in one shared helper, `grupo_pict`, and call it from a new else branch in each function, with the same `\tab` inserted at `iniciotag` before the replacement. The Windows path stays as it is. In the multi-image function the image variable is `imaxe3` and the tag is `etiqueta_tag`, so the new branch must use those.

The test should write a small RTF with a tag, save a 100×40 GIF, and run `insertar_imagenes_en_etiquetas`. It then checks that the tag is gone and that a `\tab` followed by a `\pict` blip sits right after the preceding text. The blip type should stay open so either path passes. The test should also expect `\picw500\pich200`, since the image is probably scaled to 500 wide before this point, keeping its proportions. A second tag pointing at a missing file should simply vanish. Finally, a RichTextBox should still be able to read back the result.